The button aligner lays out rows badly. When the row's parent is not at the world origin, the computed bounds are off. The gaps between visible buttons also get wider for each button further along. Visible buttons should be spaced evenly and fill the row in local space, wherever the row sits.

Two things are wrong here. When I measure the row, I read each button's `transform.position`, which is world space. But when I place the buttons, I read and write `transform.localPosition`. So `_endPosition` is only right when the parent is at the origin, and I will read local position in the measuring pass too. In the placing loop, each step adds `visibleOrder*expense` to `line`. That makes the gap grow with every button: the first button gets no extra space, the second gets one unit, the third two, and so on. The spacing ends up uneven and the row overshoots.

I want a fixed gap after the first visible button. That gap is `expense*activateButtonCount/(activateButtonCount - 1)`, so the total of `expense*activateButtonCount` is shared across the count minus one gaps. This is probably what `expense` per button was meant to add up to. The guard `0 < visibleOrder` means the division only runs once there is a second visible button. So a single visible button never divides by zero, because `visibleOrder` stays below the count. I should check that `expense` is a float, so the division does not truncate. A test should offset the parent and check that the gaps between buttons are equal for two, three and one visible buttons.